When a victory pushes the player's total experience up to the level cap, the result does not stick. The level-21 state is not reliably written to the save, so the next battle may not start at level 21. The capped display also shows a stray "test" suffix after the total. Reaching the cap should save level 21 with the full experience total, show a clean "Total Exp : X/X" line, and carry level 21 into the next battle.

In ExperienceCounter, when MaxLevelCapped is true and a count is pending, the code clears startCount and sets gamecontrol.levelCounted = true. It never saves the tally, so the level and total from that victory may not reach the store or the save file. The level calculation also loops over the whole NextExp array, so if that table has thresholds past the cap, a large total could give a level above MaxLevel. The capped text appends "test" to the total, which looks like leftover debug output.

My fix is to call SaveLevel() in the capped branch, the same way a normal count ends, in place of setting levelCounted alone. That keeps one path for persisting the level. I still need to check that SaveLevel also sets levelCounted or does the equivalent, because the end-of-battle flow probably waits on that flag. The level loop should stop at MaxLevel, so the level never goes past the cap whatever the table holds. I also drop the "test" suffix.

The test helper Battle needs a way to set the enemy's EXPgive, so I add an enemyExp parameter with a default of 20 and leave the existing callers alone. The new test starts at level 20 with 15400 experience and gives 700 more. It checks that the store and the counter text read level 21 with 16100, and that the save file contains <playerLvl>21</playerLvl>. It then opens a fresh battle and asserts that the counter starts at CurrentLvl 21 with "Level : 21".